In Advanced side decks, a player-configurable slot can only be written as "conf". Deck authors also want to write the shorter "c" and have it behave exactly like "conf". Today a "c" entry is not treated as a configurable slot. It probably gets loaded as a literal card name instead, so the configured card never appears.

There are two places that walk CurrentSideDeck.cards for Advanced decks. One collects the saved config names, and the other builds the actual side deck. Both check for the marker by testing card == "conf". Each keeps a separate counter i that goes up only on marker slots, so the save keys ConfCard0, ConfCard1 and so on stay dense no matter where the markers sit in the list. Any string other than the "def" and "self" markers falls through and is treated as a literal card name, which is why "c" fails today. I'll widen both checks to "conf" || "c" and update the comments to match.

The two loops have to agree exactly. If only one of them accepted "c", the counter would drift and slots would read the wrong ConfCard key. A test should build a deck that mixes "c", "conf", "def" and a literal name, then check two things: the markers map to consecutive ConfCard indices in list order, and the literal entries still load as themselves. Separately, the Part 3 vessel postfix loop now starts at index 0, so the first SideDeckCards entry is no longer skipped. A test should also cover that.